When panel widths are unified, in both normal and group mode, each panel or sheet frame is fixed to the widest current width. If an image later turns out wider, for example once it loads on scroll into view, the panel cannot grow and the image is clipped. Panels should still line up but be able to widen.

UnifyWidth clears each element's Width to NaN, measures the widest one, and then sets Width to that maximum on every element. UnificationWidth and GroupUnificationWidth both go through it. A fixed Width is a hard cap. Images are created lazily when a panel comes into view, so any panel whose content later becomes wider than the measured maximum is stuck at the old width. I will use MinWidth in place of Width. The reset clears MinWidth to 0, and the final pass sets MinWidth to max. Panels then line up at the common width but can still grow. I will also update the summaries to say "at least".

One thing to check: anything that set Width explicitly earlier may probably still carry it, so that needs a look. The panel's ImageInfo setter now sizes imgAnswer right away, which keeps the measurement sensible before the bitmap exists. A test should unify the widths, widen one image, and confirm that panel grows while the others keep the minimum.